The UISystem script is hard to read because of a few poorly named fields and some clumsy expressions. The countdown field is misspelled `currentTIme`. The reward popup's baseline height is stored in a field called `yyy`, which says nothing about what it holds. The popup drift builds a new Vector3 out of the transform's own x, y and z when it could simply use the position. The countdown fill ratio goes through a throwaway local `newVar`. I want these cleaned up so the script reads clearly. The timer, the popup drift and the countdown bar must behave exactly as they do now.

Right now Update lerps soupText toward a point 100 units above a remembered height, moving 0.005 of the remaining gap each frame. The first argument to Vector3.Lerp is a fresh Vector3 assembled from the transform position's x, y and z, which is just that position again. Start records that height in `yyy`. The countdown stores time left in `currentTIme`, which is reduced by Time.deltaTime while isTimerRunning is true. The bar's fillAmount is set from a local `newVar` holding `currentTIme/totalTime`.

This is a pure readability fix, with no change in behaviour. I'll rename `currentTIme` to `currentTime` and `yyy` to `popupStartHeight`. That name matches the existing comment in Start about the popup drifting toward this height plus 100. Both fields are private, so other scripts can't reference them. I still need to update every use inside this class: the countdown, the `<= 0` timeout check, and StartTimer's reset to totalTime. For the lerp, I'll pass `soupText.transform.position` directly as the start value, which gives the same vector. I'll also inline `currentTime / totalTime` into the fillAmount assignment and drop `newVar`.

I'm deliberately leaving some other things alone. The chained GameObject.Find/transform.Find lookup for CountDownBar could be cached. The frame-rate-dependent lerp and the divide-by-zero when totalTime is zero are also known quirks, and the comments already describe them. Changing any of these would alter behaviour or widen the change, so they belong in a separate task.

Edge cases to keep intact are ordering and values. The fill ratio must still be computed after the decrement, and the timeout check must still use `<= 0` on the renamed field. The popup target must still be the stored height plus 100, not the current y. A test should start the timer, advance time, and check that fillAmount equals remaining time over totalTime. It should also check that reaching zero triggers the recipe change and the penalty, and that the soupText y keeps moving toward the initial y plus 100 at the same rate as before.